The keyed Fill(AwardNomineeDocumentId As Long) in AwardNomineeDocuments has the same name as the parameterless Fill it calls, but is not declared as an overload. It should sit beside the base Fill as a proper overload, without hiding it or drawing compiler warnings.

Fill(AwardNomineeDocumentId As Long) resets the filter, adds the id as text and then calls Me.Fill(). That parameterless Fill is probably inherited. Because the keyed version is declared only as Public Overridable, VB treats it as hiding the base member by name. The compiler then probably warns that it shadows an overloadable member, and callers working through this class type could lose sight of the base Fill(). What I want is a real overload next to the inherited one.

Marking it Overridable Overloads states that. Shadows would state the opposite, and renaming the method would change the Fill name callers use on this class, so neither fits. The body, the Implements clause and the reset-then-add order all stay as they are. Several other collections have the same keyed Fill pattern and get the same fix. A test should confirm that both Fill() and Fill(id) resolve on an AwardNomineeDocuments reference, and that Fill(42) filters on "42".